The five "Arrow Rollover" properties in the arrow/icon category (background color, background image, image repeat, image position X and Y) do not style what users expect. They read and write a rule that reaches the arrow cell through the rollover class of the whole element. The kernel instead puts a dedicated arrow-over class directly on the arrow cell of the element under the mouse. These properties should read and write the rule for that class, so arrow rollover styling takes effect. Separately, the Tab "Shape" property's description should explain what its numeric values mean.

Right now each of the five MenuElemArrowOver* properties builds its selector as SEL_ELEM_OVER plus a space plus Sel("arrow"). That is a descendant selector: the arrow cell inside an element that carries the rollover class. Every getter and setter passes it to GetColor/SetColor, GetImage/SetImage or GetCss/SetCss. The summary comment states the same model: the kernel adds the -over class to the element, and the arrow cell is reached through it.

That model is wrong. The kernel marks the hovered element's arrow cell with its own arrow-over class. So the rule we write under the descendant selector probably never matches what the kernel produces, or at best doesn't match the class the kernel means for this. The editor's rollover arrow settings then have no visible effect. Reading them back in the editor would also show values from a rule that has nothing to do with runtime behaviour.

The fix is to make every one of these accessors target Sel("arrow-over") directly. I'll use the existing Sel helper instead of hand-building a class string, so the prefixing matches the other selectors in the file. I'll keep SEL_ELEM_OVER, since other properties probably still use it for the element's own rollover styling; that needs a quick check before I decide it stays. I'm not adding a new constant for the arrow-over selector. The other arrow accessors shown inline Sel(...) calls, and the five properties are contiguous, so a literal Sel("arrow-over") in each is easy to keep consistent.

Getter and setter must change together in each property. Record captures the current value through the getter before the setter writes, so a mismatch would corrupt undo. The background-position-x and -y, repeat, image and color keys stay the same; only the selector changes. The summary comment should be rewritten to describe the actual kernel behaviour, so nobody "fixes" it back.

One edge case is existing saved stylesheets. Files that already hold rules under the old descendant selector will keep that stale rule, and the new properties will show defaults until set again. I'm not adding migration here. That would need a look at how stylesheets are loaded and whether anything relies on the old selector. The null guard in MenuElemArrowOverBackgroundUrl's setter stays as it is.

While in the file I'm clarifying TabShape's description: 0 means rounded on all corners, 1 means rounded on the top corners only. This is description text only; the property's type and converter are unchanged. A test should set each arrow rollover property and assert the generated CSS holds the value under the arrow-over selector and not under the descendant one. It should also check that reading the property back returns the value just set, and that undo through Record restores the previous value.